Saving a connection writes its password into the connections file as plain text, so anyone who opens the file can read it. The saved file should not show the password. Loading should still return it, and files saved before this change must keep loading.

Right now `Password` on the connection entry is an ordinary `[XmlElement("password")]` string, so the serializer writes whatever is in it straight to disk. The rest of the code reads and sets `Password` directly, so I don't want to change what that property holds. Instead I'll mark `Password` `[XmlIgnore]` and add a second property, bound to the same "password" element, that exists only for serialization. Its getter wraps the value with DPAPI for the current Windows user and Base64-encodes it. Its setter reverses that. I prefer DPAPI over a home-grown key because there is then no key to store alongside the file.

For edge cases, a null password has to stay null rather than be encrypted. For old files, the setter catches any failure from Base64 decoding or `Unprotect` and keeps the raw text as the password. That same catch also handles a null value, and the next save then leaves it null rather than writing it in encrypted form. The project probably needs a reference to the assembly that provides `ProtectedData`, and that still needs a look. The test should add a connection with a password, assert that the password text is absent from the saved file, and assert that reloading through `clsConfigConnectionMgr` gives it back unchanged.